Several skill and unit scripts use throwaway local and parameter names such as `a`, `de`, `_class`, `_CardClass` and `g` for heroes, stun points and components. This makes the logic hard to read and maintain. Give them descriptive names without changing any gameplay behaviour.

In CrocodileGeneralZone, SetHeroSetting takes the casting hero as a Transform named `a`. It reads that hero's tag to flip and shift the Rock visual for enemy casters and to set targetTag to "Player". It also reads the hero's UnitAttack damage to compute power, and its InforUnitBar level to compute lifeTime. The name `a` says nothing about what the transform is, so I rename it to `hero`. That matches the same rename in AnubisZone's SetHeroSetting, where `de` plays the same role.

This is a pure rename inside one method, so the power and lifeTime formulas, arange and the enemy branch stay the same. SetHeroSetting is private and is probably called by name through SendMessage. Renaming the parameter does not affect such callers, but the method name must stay as it is. No new test is needed. A quick check that an enemy-cast crocodile zone still flips and targets the player is enough.